The order, execution and quote parsers in the FxServerAdapter no longer line up with the account and order model they report to. Account notifications still go through one generic path, and quotes are pushed out directly instead of being queued like every other update. The buy/sell mapping also still uses the old enum member names. Each kind of update (orders, redirected responses, order–deal links, quotes) should reach accounts through the model's matching notification route, and buy/sell should map to the model's current values. Without this the adapter falls out of step with the client and can't be built cleanly.

Right now the executed-order parser maps the buySell field so that "1" gives FxServerOrder.BuySellType.Buy, "2" gives Sell, and anything else gives None. It hands every account update to a single AddNotify, whether the payload is an executed FxServerOrder, the message itself for a dealer-mode redirect, or an order/deal reference link for OrderExecuted. Quotes bypass that route entirely: account.SendQuote(quote) is called straight after the quote IDs are copied. The account and order types have moved on. BuySellType now uses B, S and Unknown, and notification is split by payload kind. The sibling parsers are being moved the same way, with Changed and AddNotify becoming typed calls, so this file has to follow.

I'm keeping the mapping and control flow exactly as they are and only retargeting each call. Executed orders go to the order notify, redirects to the response notify, the ref link to the order–deal-link notify, and the quote to the quote notify. I'm choosing typed methods over keeping one object-typed AddNotify because the payload kind then travels with the call and no downcast is needed on the receiving side. Moving quotes from an immediate send to the notify queue probably changes when listeners see them. I still need to check that the consumer drains quote notifications.

One edge case needs care. The SingleExecutedOrderUpdate call also runs for "996" blocks, where executed is null. The typed order notify has to tolerate a null order the same way AddNotify did, and I need to check that. Tests should check that "1", "2" and any other code map to B, S and Unknown. They should also check that a dealer-mode redirect notifies every affected account, that OrderExecuted carries both OrderServerRef and DealServerRef, and that a parsed quote ends up queued for its account.